In the producer receipt (müstahsil makbuzu) and freelance receipt (serbest meslek makbuzu) forms, picking an account whose currency is locked disables the currency picker. If the user then switches to an account without the lock, the picker stays disabled. The user cannot choose a currency for the second account without closing the form. The picker should be disabled only while a locked-currency account is selected and should become usable again once a different account is chosen. Both forms need a test that keeps this behaviour in place.

When an account is loaded, both forms look at Aktifcari.DovizTuru. Above 1, they look up the matching Dovizturleri row and put its DovizTuru into gridLookUpEditDovizSecimi.EditValue. If DovizTuruKilitli is true, they then set gridLookUpEditDovizSecimi.Enabled to false. No path ever sets Enabled back to true, and the existing comments say so. The disabled state therefore carries over to every account picked after a locked one.

The simplest fix is to reset the editor at the start of each account load: set Enabled to true once the account is known, then let the existing lock check turn it off again. I prefer this to adding an else branch on the lock check. An else there would only run on the foreign-currency path, so an account with a DovizTuru of 1 or less would still inherit the disabled state. In one form the reset goes just after the early return that clears labelControlKalanLimit. In the other it goes at the top of the else branch that handles a found account. In both places it sits before the DovizTuru check, so local-currency accounts are covered too. The comments that say the editor is never re-enabled also need updating.

The test should add a currency with DovizTuru 2 and an account that has DovizTuru 2 and DovizTuruKilitli set. For both forms, it sets lookUpEditCariHesaplar to that account and asserts the picker is disabled. It then switches to the existing "320.01" account, which is probably in local currency, and asserts the picker is enabled. The producer form is opened from the list form's new-item handler, and the freelance form is opened from its menu entry.